The game drops the player straight into the dungeon. The lose and win scenes are empty placeholders that leave the player stuck. I want a real front end. That means a main menu with Play, About (with a way back), a Controls panel that lists the keys and can be closed, and Exit. Play should lead into a short spoken intro and then the dungeon. Losing and winning should each show a few closing lines and then return to the menu. The game should start at the menu, so a run has a proper beginning and end instead of dead ends.

Right now the scene registry builds "LoseGameScene" and "EndGameScene" as nothing but a bare named object each, Obj("LoseGame") and Obj("EndGame"). Reaching either one leaves an empty world with no way forward. No menu scene is registered at all, and the test world starts at "GameOperationScene". The UI pieces a menu would need already exist in the project: MainMenuController, PanelShower, LoadSceneButton, ExitButton, ButtonAnimator, DialogePrinter and StoryController. Nothing ever assembles them into scenes, though. So the gap is scene composition, not missing behaviour.

I'll register a "MainMenuScene" built by a MainMenu method, and a "StoryScene" that plays a short Guide/You exchange before loading "GameOperationScene". The lose and end scenes get rebuilt as stories that return to "MainMenuScene". All three stories have the same shape: an opening picture, typed lines, a closing picture, then a next scene. So I'll write one Story helper that takes the next scene name, whether to skip the fade-out, and a params list of (name, text) tuples. The alternative would be three hand-built scenes, which would triple the wiring and make it easy to get it wrong. The helper fills StoryController.StoryDialoge entries from the tuples (the field is spelled textToPring, which I have to match). It hangs DialogePrinter on the canvas, with its "Line" and "Speaker" texts and a typing delay. It sets firstSwith, secondSwith and loadNextScene, and wires one "Skip" button to both printer.Break and story.OnSkip. That way one press either finishes the current line or advances. I pass withoutFadeOut as true only for the intro into the dungeon, probably because the dungeon runs its own fade-in; the end stories fade out normally.

The menu is a canvas with a "Main" panel and an "About" panel that starts inactive. MainMenuController takes both, and the buttons call OpenAboutUs and CloseAdoutUs (that misspelling is the existing method name). A "ControlsPanel" holds the key texts and a Close button, and PanelShower slides it. PanelShower's doc says Initialize must be called before ShowPanel or HidePanel. Nothing in a built scene would call it, so I'll have PanelShower call Initialize from Awake and update the doc to match. Initialize treats the panel's layout position as the visible one, so the panel has to be placed at its final spot when it's created. Play goes through LoadSceneButton, Exit goes through ExitButton, and I add ButtonAnimator last so it can find the buttons that already exist.

Other code has to follow. World.FirstScene becomes "MainMenuScene", so the existing start test has to ask for "GameOperationScene" explicitly. The test driver needs a "click <name>" command that finds the object by name and fires the pointer enter, down, up, click and exit events. The screen description should leave out texts and buttons scaled to nearly zero, because the controls panel's children sit at zero scale until it pops in. Otherwise hidden keys would be reported as visible.

Edge cases: the Skip button sits at the screen corner and must stay clickable while the pictures are up. A skip pressed mid-line must complete that line and not jump to the next one. The first skip hides "Opening", and the last one reveals "Closing" before the load. The About panel starting inactive means a name lookup has to include inactive objects.

Tests should check several things. About and Back toggle the two panels. The controls panel starts off-screen, slides up to 0, and scales its children in order, and Close slides it back. Play scales up on hover, down on press, and only starts the fade on release, after which StoryScene loads. Exit sets the quit flag. For the story, typing is progressive, a skip completes the line, the speaker name shows, and the final skip leads to the next scene.